The ribbon setup code names things after whatever they were first copied from, not after what they hold. In the method that builds the Schedule pull-down, the pull-down's own id is called a "command name", though no command runs behind it. The helper that builds pull-down data takes parameters named as if they described a panel, and its local variable carries the name of one specific pull-down. Anyone reading or extending the ribbon code has to work out what each value really is. The names should describe their contents, with no change in behaviour.

Today the method that adds the Documentation panel buttons stores the string "valvania.documentation.schedule" in a constant called commandName. That value is used as the pull-down's id, as its icon name, as the key in _buttons, and as the prefix for the child ids ".PlaceOnSheet" and ".CollectSchedule". None of those uses is a command. The pull-down has no command class; only its children do, through CreateButton<PlaceOnSheetCommand, ...> and CreateButton<CollectMainScheduleCommand, ...>. The name points a reader toward a command that doesn't exist.

CreatePullDownButton has the same problem. Its parameters are panelName, panelText, panelTooltip and icon, but it builds a PulldownButtonData, which is a button and not a panel. The local variable panelPlaceOnSheetPullDown names one particular pull-down, yet the helper is generic. I will rename the constant to scheduleId and the parameters to idButton, buttonName, buttonToolTip and imageName. Those are the parameter names CreateButton already uses, so both helpers will read the same way. The local becomes pullDownButtonData. I could shorten it or return the initializer directly, but a plain, descriptive local matches the cleanup done elsewhere, where pbCore becomes pushButtonData in CreateButton.

Everything must stay the same except the names. The string literal does not change, so the _buttons key still matches the literal "valvania.documentation.schedule" that UpdateTranslation indexes. The child ids are still built by concatenating onto that value. The image lookups still append ".png" and "_mini.png". The order of statements, the early return when AddItem does not give back a PulldownButton, and the null checks before _buttons.Add all stay as they are. Add still throws on a duplicate key, so the method must still run only once per instance. The comment says so, and renaming does not affect it. Callers pass arguments by position, so the new parameter names should not break them. A quick search for named-argument calls to CreatePullDownButton is probably worthwhile anyway.

Around this file, the same naming pass covers the other ribbon builders. One collects push buttons into buttonDataCollectSchedule and buttonCollectSchedule even when they hold PlaceOnSheet; those become pushButtonData and pushButton. In Application and Initializer, the leftovers go: rbbnLoader, exx and x. Those files change alongside this one, but this file only needs the renames described above.

No behaviour should change, so a test should pin down what stays constant. After the ribbon is inserted, _buttons contains exactly the keys "valvania.documentation.schedule", "valvania.documentation.schedule.PlaceOnSheet" and "valvania.documentation.schedule.CollectSchedule". Switching the language must still update the pull-down's ItemText and ToolTip without falling into the catch block. If Revit can't be hosted in tests, a successful build plus a manual check that the icons and translations appear is the minimum.